Tidy the colour-interpolation helpers in MoveAlongPath, where LerpColR, LerpColG and LerpColB each declare a temporary, assign it and then return it. The wanted outcome is shorter, clearer helpers whose returned values stay exactly the same. This keeps the class easier to read and maintain.

Each of LerpColR, LerpColG and LerpColB takes a t and a target Color. It reads the matching channel from that colour as the end and the same channel of the field current as the start. It then stores Mathf.Lerp(start, end, t) in a local ret and returns ret. The local adds nothing, and the blank lines around it make three near-identical methods look longer than they are. I am making the same kind of cleanup in SnapPosition.IndexToPos, where a Vector3 local is only built to be returned.

I will return the Mathf.Lerp result directly and keep the start and end locals, because the names still say which value is which. I could merge the three into one method that lerps a whole colour, but that would change signatures and callers, so I leave it. Behaviour stays identical, including clamping of t, since Mathf.Lerp is still called with the same arguments. A test should check that each helper still returns the lerped channel value for t of 0, 1 and 0.5.